The app refers to the sensor firmware families by many different names across screens and view models. In this screen they are PrefixAlsi, PrefixAlswl and PrefixAmwl, and elsewhere the names disagree again. These cannot all match the TklsConsts.TypePrefixFw enum, so the app probably does not build. Every place should use the one set of family names, TKLS, AGLS, LSWL and AMWL, without changing which sensor gets which view or settings page.

This screen switches on prefixFw to pick the list item model and view. The PrefixAlsi case builds an AGLSItemBle shown in the TKLS view. PrefixAlswl builds an LSWLItemBle with ItemBleDevicesLswlView, and PrefixAmwl builds an AMWLItemBle with ItemBleDevicesAmwlView. When the child settings page is created, it calls CheckFW with PrefixAlswl for MenuSettingsLswlPage and PrefixAmwl for MenuSettingsAmwlPage. Other screens use yet other spellings for the same families. Those names cannot all be members of one enum, so the references are probably broken. The family names TKLS, AGLS, LSWL and AMWL are the readable ones, and they match the item classes already named after them.

I could add aliases to the enum so the old names keep compiling, but that keeps the confusion going. Instead I map each old name to its family: PrefixAlsi becomes AGLS, because the case builds AGLSItemBle. PrefixAlswl becomes LSWL and PrefixAmwl becomes AMWL. The branches and the pages they open stay as they are. The other screens, view models and the angle control need the same renaming. I still need to check the default branch of the switch. A test should pin down that each family, AGLS, LSWL and AMWL, gets its expected item model, view and settings page.